The product-click handler in the synonyms game uses local names that make it hard to read. The index of the clicked product in Products is called `indexx`, and the salad spawned after a correct match is called `saladd`. Both look like typos and say little about what they hold. I want clearer local names in this handler, so that whoever maintains the matching logic can follow which index is which. This is part of a wider naming cleanup across the mini-game scripts. Game behaviour must not change at all.

Right now ProductHasClicked finds the clicked object's position in Products with System.Array.IndexOf and stores it in `indexx`. That value is logged and compared against lastTargetIndex to detect a second click on the same product. It is also stored as lastTargetIndex, used to read the ObjectSequence CurrentChildIndex into firstIndex or secondIndex, and recorded as firsTargetIndex or secondTargetIndex. Once the match succeeds, the handler scales both products' first children to zero. Later, inside the DOMove completion callback, it creates a `saladd` instance from the Saladd prefab, moves that instance to HipoHeadPosition, destroys it, and then starts RessetHead.

The handler already juggles several similar names: index, firstIndex, secondIndex, firsTargetIndex, secondTargetIndex and lastTargetIndex. A local called `indexx` reads like a typo of `index`, which is actually the click counter. That makes the code easy to misread. I'll rename the local to `productIndex`, because it says exactly what it is, a position in Products. I'll rename the lambda-local `saladd` to `salad`. Both are pure renames inside a single method, and every use of each name has to move with it.

I'm deliberately leaving the fields and serialized members alone, namely Saladd, firsTargetIndex and RessetHead, even though they have the same sort of misspelling. Saladd is probably a public prefab reference assigned in the inspector. Renaming a serialized field without a FormerlySerializedAs attribute would likely drop that reference in scenes and prefabs. RessetHead is also used as a coroutine name, and other callers may exist, so renaming it would need a project-wide check. Local variables carry none of those risks.

There is one edge case to watch. `salad` is captured by the nested OnComplete closure, so the local declaration and the Destroy call inside the inner lambda must change together. Otherwise the callback won't compile, or it would capture something else. I also need to confirm that `salad` and `productIndex` don't shadow any existing field or local in this class. No test should observe any difference. The Debug.Log output still prints the same integer, and a manual pass through a correct match, a wrong match and a double click on the same product should behave exactly as before. The neighbouring scripts get similar renames, but those are separate files and don't interact with this one.